On newer SQL Server versions, paging through a report shows wrong rows. Page 2 begins only one row after page 1 instead of a full page later, so rows overlap and later rows never appear. Also, if building the paged query fails, the wait cursor and "generating report" state stay stuck.

When the server version compares at or above "9.00.0000", the paging code strips " TOP 50001" from m_sCurrentReportSQL and appends an OFFSET/FETCH clause. The OFFSET value is computed as nPage - 1, which is a page index and not a row count. FETCH NEXT uses rnPage.PageSize, so each page returns a full page of rows but starts only one row further on. The fix is to multiply by the page size, giving (nPage - 1) * rnPage.PageSize, with the same int cast. Page 1 still gets offset 0. A test should check that page n starts at row (n-1)*PageSize and that consecutive pages share no rows.

The catch block in this method swallows every exception and falls through to return false. It leaves Cursor and m_bGeneratingReport as they were, probably still the wait cursor and true from earlier in the method. The UI then looks busy forever, and later report requests may be blocked. In the catch I will reset Cursor to Cursors.Default and clear m_bGeneratingReport, and still return false.